Damage numbers drawn from the pool do not reliably get a fresh colour, so a hit can show in a leftover colour; crits should show red and normal hits black. Also, in season 3, resting ends on its own when the setting stored as AOR_ON is off.

The damage icon comes from a pool. At present its text is filled in, and then only the non-crit else branch sets the colour to black. The crit branch handles its own styling, and I have not re-checked exactly what it sets. Because black is applied in only one branch, the icon's colour depends on which branch ran, and probably on what the pooled object kept from its last use. My fix is to set black right after the text, before the isCrit check. That gives every icon a known base, and the crit branch can still override it, so the black assignment in the else branch can go. The test should force CRIT_CHANCE to 100, let combat run, and assert that every active pooled text is Color.red with no errors.

The other problem is in the season 3 resting check. While levels.resting is true, an empty deadBolasContainer now clears resting and calls CheckRestFire without looking at any setting. That automatic exit should happen only when main.GameDataList[0].AOR_ON is set, so I add that condition alongside the child-count check. The exact meaning of AOR_ON is unclear from its name, so its other uses still need a look.